When a drain plan is played through the player, the in-game toast messages never reach the console. Whoever reads the output cannot tell what the screen told the player. Each toast should be printed once, as plain text, when it appears, so runs can be followed and checked from the log alone.

Each step of the Session's Feed loop calls Graphic.RebuildDirty, paces the run and releases keys before it reads and applies the next command. Nothing in that loop reads what the game puts on screen. Toasts live in the MessagePromptScript found through Scene.Objects: MessagePrompt is active while one shows, and prompt.text holds the wording. I'll poll this once per frame, just after the rebuild, so the text is current. I'll keep the last seen text in a field so a toast that stays up for many frames prints only once. The check runs on every frame, but the line is written only when the text changes and is not empty.

Empty-text transitions need care. When a toast hides, I record "" so that the same message prints again if it reappears later. Back-to-back different toasts each print. The prompt text carries <b> tags, and I strip those so the console shows plain words. I'm assuming a MessagePromptScript is always registered in Scene.Objects. That still needs a look, because a missing entry would throw. A test should pin down three things: a toast held across frames prints a single "[toast] " line, the same toast shown again after hiding prints again, and bold tags are stripped.